The page reorder list only gets a virtualizing panel for its rows. Each page has no card control of its own. The list should show every page as its own row card, built fresh per item, so reordering shows real page rows and matches the other page lists.

Today ReorderView only has CreateItemsPanel, which returns a FuncTemplate that builds a new VirtualizingStackPanel on each Build. Nothing supplies an item template, so there is no card control that presents a page. I'll add a companion factory that returns a FuncDataTemplate typed to PageItem. It ignores its arguments and creates a new card UserControl each time, and the card's constructor calls InitializeComponent to load its markup. Typing the template to PageItem means only page items match it. I'm also renaming the panel factory to CreatePagesItemsPanel so the pair clearly belongs to the pages list. The header comment will say that the card's markup is ReorderView.axaml. That pairing is unusual, so I still need to confirm that the markup's class actually lines up with the card.

Whatever references CreateItemsPanel by name has to move to the new name. Whatever wires the list has to start using the item template; that is probably the view's layout code, which I still need to check. This follows the same split the remove-pages view is getting, where its row is also a separate page card. Tests should pin down three things. Each Build returns a distinct VirtualizingStackPanel. Each PageItem gets its own new card instance. Items that are not PageItem are not matched by the template.